The game's foot soldiers have no tests for how they attack or react. They walk, aim at the player and fire various shots from animation events, and they turn, jump or drop. We want tests that drive these attacks directly and check each shot's direction and speed, plus whether a foe reacts within a few frames, so that regressions in enemy behaviour get caught.

The Play base class already gives tests helpers such as Velocity, Get and the P lookup for players. Nothing yet lets a test set off a foe's attack the way its animation would, or check what that attack produced. Attacks are animation events like ShotFront or MajicFire, so a test can send those messages to the fighter in order. To find the new shots, I compare the objects tagged "Enemy_AT" before and after with Except. I report each velocity as an "x,y" string rounded to a tenth and formatted with the invariant culture. Adding 0 turns a negative zero into "0", so InlineData strings like "5,0 5,-3 5,3" stay short and readable.

For reacting, I take a cheap snapshot of the fighter's state. It holds localScale.x for facing, position.y for jumping, and the CircleCollider2D isTrigger flag, which turns on when the fighter is down or jumping. I step the game 0.02 s at a time and stop as soon as the snapshot changes. This helper relies on every foe having a CircleCollider2D, which the scene templates seem to give them.